Several names in the RFS1000 form code are misleading or misspelled, which makes the code harder to follow. The command entry combo box is called DeviceListmand, which reads like part of the device list. The Search button's click handler is named buttonReload_Click. The monitor timer's tick handler is named timerConnection_Tick. Local variables such as connPram, pingresponce, timesting, ipAdress and zSearch are misspelled or opaque. I want these renamed to say what they are, with no change in behaviour. The UI tests that find the command box by its control name have to keep passing.

Today the command combo box in the "Command:" group is a field called DeviceListmand. Its designer Name property is the same string. Its KeyUp handler, DeviceListmand_KeyUp, calls sendCustomCommand when Return is pressed. Anyone reading it would take it for something tied to DeviceList, the connection combo box. The Search button's Click is wired to buttonReload_Click, which just calls searchAndLoad. timerMonitor's Tick is wired to timerConnection_Tick, even though that handler does health polling. None of these names matches its control, and that mismatch is the whole problem. Nothing is functionally broken.

I'll rename the members so each name follows its control: DeviceCommand, DeviceCommand_KeyUp, buttonSearch_Click and timerMonitor_Tick. The designer file and the code-behind have to agree, because the designer's event wiring refers to the handlers by name. The field declaration also changes, along with every use of it: the KeyUp wiring, sendCustomCommand reading and clearing the Text, and the code that enables the box when settings load. I'll also change the designer's Name string to "DeviceCommand". Renaming only the field and leaving the Name string alone would be less churn. But the tests look controls up by that string, so the two would drift apart. I'd rather have them match.

While I'm here I'll fix the local misspellings: connParam, pingResponse, timeString and ipAddress. I'll rename zSearch to udpSearch. These are purely local, so nothing outside their methods sees them.

The risk is a missed reference. In WinForms that either fails to compile or, with a stale Name string, quietly breaks lookups by name. I still need to check for any other lookup of "DeviceListmand", for example through Controls.Find or resources. The tests in RFS1000.Tests call ui.Get<ComboBox>("DeviceListmand") and ui.Key("DeviceListmand", Keys.Return), so they must switch to "DeviceCommand". Once switched they should still show the same behaviour. Pressing Return sends the typed command, such as OUTP:STAT ON, and clears the box. Entering *RST and pressing buttonSendCom resets the device and brings back the saved state. Those tests pin down that the KeyUp and Click wiring survive the rename.